GetHead and GetTail on CPtrList read the node pointer at offsets 4 and 8 as a native-width pointer. On a 64-bit process this pulls 8 bytes and yields a wrong address. They should read the 4-byte node pointer so the returned element slot is correct regardless of process bitness.

Right now GetHead and GetTail dereference the byte at offset 4 or 8 of the list as a byte**, so the read width follows the process's pointer size. The layout these helpers assume, with the head at 4, the tail at 8 and the element at 8 within a node, describes 32-bit fields. A 64-bit process would therefore read 8 bytes starting at the head slot, swallowing the tail as the upper half and producing garbage. The fix is to read exactly an int at each offset, widen it to a byte pointer, then add 8. I keep the offsets and the element offset unchanged, because the struct layout itself is not in question.

Widening a 32-bit value only works if the node addresses fit in 32 bits. That probably holds where this layout is used, but it is worth confirming. The empty-list caveat in the comments still applies. Other helpers in this class that read pointers at fixed offsets probably need the same look. A test should build a list with distinct head and tail nodes and check that each accessor returns the right element slot.